When two-way players are sent to the development affiliate, the roster cap of fewer than 15 is ignored and players already sent down (Inactive) get added a second time. Affiliate rosters can overflow or hold duplicates. Sending down should respect the cap and skip players already there.

Right now the loop over the two two-way slots (n = 1 To 2) adds a player to the affiliate whenever GetTwoWayPlayers(n) is nonzero. It increments the affiliate's NumPlayers and calls SetCurrentPlayers at that new index. The comment even admits that the 15-player limit checked earlier isn't applied here. So an affiliate that is already full gets a 16th or 17th entry. A player already marked Inactive, which probably means he was sent down before, is appended again and takes a second roster slot.

I'll add the two guards to the existing If, using AndAlso. That way the PlayerList lookup never runs for a zero ID. The cap check reads NumPlayers fresh on each pass, so the second slot sees the first slot's increment. I'll also update the comment to match the new behaviour. A test should cover three cases: an affiliate at 14 takes only one player, an Inactive two-way player isn't added, and NumPlayers never passes 15.